When a user ticks samples in the sample search and starts a quick quote (快速报价), the quote form opens with an empty goods grid, and the user has to pick the same products again. Each ticked sample should already be in the grid as one goods line when the form appears, which saves re-entry and avoids mistakes.

The quote form can already add goods. fillGoodsData takes an OptasQuote whose Tag holds the picked product IDs and turns each ID into a new grid row. The quick-quote path hands over sample numbers, not product IDs, in QuoteModel.AddsPriceParameters, joined with '\r'. So I need to split that string, drop empty entries, and look up each number's AutoID in View_Products. I'll use one open connection and one reused parameterised command, and close the connection in a finally block. A number with no match, or a null or DBNull result, is skipped, so an unknown sample does not stop the rest. Then I wrap the IDs in a throwaway OptasQuote and pass it to fillGoodsData, so rows are built the same way as when the user picks goods by hand.

In the new-quote branch of form setup, the grid only gets its data source from IniBindTable, and loadGridSet runs after that. I'll do the adding from the Shown event, after the grid is bound and configured. I capture the numbers string before hooking the event. Tests should check that ticked samples give one row each in order, that unmatched numbers are skipped, and that an empty string adds nothing.